The Delo storage model project's query extension files import namespaces they no longer use, such as filtering, expressions, paging, localizable queries and the custom model. This probably breaks or clutters the build. The code should compile cleanly and import only what it uses, without changing query behaviour.

This file imports Briraria.Platform.Storage.Filtering, .Expressions, .Task, EntityFrameworkCore.LocalizableQueries, EntityFrameworkCore.Paging and Briraria.Delo.Platform.Storage.Model.Custom. The code it keeps depends on EF Core, the storage core, TvpOperations and its extensions, the Delo model and the metadata attributes. Those other imports probably point at namespaces this assembly no longer references, or at nothing it uses. I drop them rather than add references back, because restoring packages only to satisfy dead imports would bring back coupling the project is shedding. Sibling files get the same cleanup.

The risk is extension-method resolution. A method like AsQueryable or Where could silently have been coming from one of the dropped namespaces. I need to confirm that every call still binds to the TvpOperations or EF Core overload. A build plus the existing query-extension tests should pin down that the generated queries are unchanged.